The view models that wrap sync commands carry casts that do nothing. The parameterless constructor of SyncUpdateViewModel casts null to UpdateCommand before chaining. The code that builds a view model for each item command checks the command's type and then casts it again with `as` before passing it to AutoPropertyProxy.Allocate. These casts clutter the code and draw redundant-cast warnings. I want them gone with no change in behaviour: the same view model type is still created for each command, and UpdatedItemCommands is still never null.

Today the parameterless SyncUpdateViewModel constructor chains through the UpdateCommand constructor with an explicit cast on null. That cast only matters if another one-argument constructor could make a bare null ambiguous. I still need to check that the UpdateCommand overload is the only one. If it is, this(null) binds to it, and the comment's promise that UpdatedItemCommands is never null still holds. If another overload is ever added, the compiler will flag the ambiguity only when neither parameter type is more specific than the other; otherwise it silently picks the more specific one.

In the loop over item commands, each branch already tests cmd with `is`. It then puts `cmd as SomeCommand` into an object array for AutoPropertyProxy.Allocate. Once the element is stored in an object[], the static type of the `as` expression is lost. The `is` check has already passed, so the `as` can never yield null there, and the array element is the same object either way. Passing cmd directly therefore hands Allocate exactly what it got before. I keep the existing is/else-if chain instead of rewriting it as a type-pattern switch. The sibling view model already uses that switch form and now passes its pattern variables, but reshaping this loop is outside a cast cleanup.

Allocate probably picks the constructor by the runtime types of the arguments, so nothing should change. A test should still pin this down. For each of the five command kinds, it should check that the matching view model type is created and wraps the same command instance. A separate check should confirm that a default-constructed SyncUpdateViewModel exposes a non-null, empty UpdatedItemCommands.